The app's API addresses (checklist, login, responses, sub-users, questions) are hard-coded to fixed hosts, so it can't be pointed at a local or staging backend without editing source. We want one environment setting that redirects every API call to another origin while keeping paths intact, and changes nothing when unset.

Right now ChecklistService builds its four endpoint strings (getChecklistURL, getLinksURL, sendNotReceivedURL, addChecklistURL) as fixed literals. The hosts differ across the app. The checklist component uses a different checklist host from the service, and login, responses, sub-users and the questions fetch each have their own. So I can't redirect traffic by swapping one base string. Instead I'll wrap each literal in a small helper. It reads an environment variable, and if one is set it keeps the URL's PathAndQuery but swaps in that origin, trimming any trailing slash. When the variable is empty or missing, it returns the URL unchanged. This keeps the current literals as the documented defaults, and per-service base-URL settings would be overkill.

Every hard-coded address needs the same wrapping, and the remaining call sites probably still need a look. A test should pin down that an unset variable leaves the URL as it is, that a set origin with or without a trailing slash produces the correct path, and that query strings survive.